The GetJsonToPush override names its user parameter "leggedUser", and its doc comment uses the same spelling. It is a misspelling of "logged user". It should read loggedUser so the code and its documentation say what they mean. The method's behaviour must stay exactly the same.

GetJsonToPush takes a User called leggedUser. It builds a JObject with "status", adds "localisation" and "utilisateur" only when they are not null, then reads leggedUser.Login into a nested user object with a "login" key. The summary comment calls the parameter leggedUser and says it must not be null. The name is plainly a typo for loggedUser. Because it appears in the public override's signature, in the comment and in the body, those three places have to be renamed together, or the comment ends up describing a parameter that no longer exists.

Renaming a parameter leaves the override's signature and its callers unchanged, except for any call that uses a named argument leggedUser:. I'll search for that spelling across the solution, including the base declaration, and probably align the base parameter name as well. The helpers are getting similar name cleanups at the same time. Nothing in the logic changes, so a test only needs to confirm that the output JSON for a given user and status stays the same.